After the launcher starts with a fresh profile, code under test that asks for the per-user data folder gets an empty path instead of one inside the test user-data root, so writes land in the wrong place. Test runs also leave that user-data root behind. Startup should always give a usable data folder, and the root should be cleaned up when the process exits.

The initialization points XDG_DATA_HOME and XDG_CONFIG_HOME at subfolders of UserDataRoot, but it only creates the "home" folder. StartAsync then deletes the "data" folder whenever keepUserData is false. That leaves XDG_DATA_HOME naming a folder that does not exist, and Environment.GetFolderPath returns "" for a folder that does not exist. The app therefore gets an empty data path. I will create "data" during initialization and create it again in StartAsync right after the optional wipe, with a comment saying why. CreateDirectory does nothing if the folder is already there, so the keepUserData path is unaffected. I will also pull the repeated path into a local.

To stop the root from piling up between runs, I will hook ProcessExit and delete UserDataRoot recursively. A test should start without keeping user data and check that the data folder exists and that the data-folder lookup returns a non-empty path under UserDataRoot.